The generated table classes, such as the SMS templates, content type and points log tables, all offer the same record-navigation and data-access members. These include moving through results, selecting, updating, adding, deleting, and exposing the dataset, connection, transaction and error text. The compiler does not know they share this shape, so shared code cannot work with "any table" through one typed reference. It has to be duplicated per class or fall back on late binding. Each table class should be usable through the common data-access contract, with no change to how any member behaves.

Right now tableSMSTemplates declares a full set of public members: the properties ds, ErrorLogFile, dbConn, SqlTrn and ErrMessage, the read-only dsIndex, and the functions MoveFirst, MoveNext, MovePrevious, MoveTo, IsEndOfRecord, getTotalRecordsFound, SelectAll, Update, AddNew and Delete. tableContentType, tablePointsLog and at least one other table class have members with the same names and signatures. The bodies differ in style: some use Return, some assign to the function name, some use Rows().Count(). The public surface is the same, but nothing ties these members together. A caller holding one of these objects only gets compile-time checking if it knows the concrete class.

The fix I want is for each of these members to state explicitly which member of IDBClass it fulfils, by adding an Implements clause to every declaration. In VB.NET that clause is required: a matching name and signature alone does not satisfy an interface member. So the class-level Implements IDBClass statement is not enough without these member clauses. I still need to check that the class header near the top of tableSMSTemplates carries Implements IDBClass. I also need to confirm that IDBClass declares every member I map, with matching types.

I am not introducing a common base class, even though the repeated code might seem to invite one. Each class keeps its own private fields (m_ds, m_dsIndex, m_dbConn and so on) and its own version of LoadSearchedResult and the SQL builders. Moving them into a base class would be a much larger restructuring with real risk of changing behaviour. Late binding through Object is the other obvious route, but it gives up compile-time checking entirely. An interface keeps each body untouched and only adds a typed contract, so I am editing signatures and not logic.

Several signature details have to line up exactly or the build fails. dsIndex is ReadOnly here, so the interface member must also be ReadOnly. SelectAll takes an Optional WhereExpression defaulting to an empty string, and the interface declaration needs the same optional parameter and default. Otherwise callers through the interface cannot omit the argument, or the clause will not match. In tableContentType, ErrorLogFile, ds and dbConn are declared without the Public keyword. That is still Public by default inside a class, so the clauses work there as well. One quirk stays as it is: dsIndex returns m_dsIndex + 1, a one-based position, while MoveTo takes a zero-based row. Code written against the interface will see that same mismatch, so any shared navigation helper has to account for it.

Beyond this file, every table class meant to be reachable through IDBClass needs the same treatment, and tableContentType, tablePointsLog and at least one more class are being updated in step. Any table class that is left out would fail to compile once its header claims the interface, or would simply not be usable through it. I should also check for other table classes that share this pattern.

For testing, the main check is that the project compiles with every member mapped. Beyond that, a test should assign a tableSMSTemplates instance to an IDBClass variable and call SelectAll with no argument through it. It should then walk the rows with MoveFirst and MoveNext until IsEndOfRecord. The row count should equal getTotalRecordsFound, and dsIndex through the interface should match the one-based value from the concrete class. Running the same sequence against another table class through the same variable type confirms the point of the change: one piece of code drives any table.